GDL settings components keep reacting to library-part change notifications after they are deleted from the canvas or after their Grasshopper document is closed. They stay alive, do stale work, and may expire solutions that no longer exist. A component should only listen for library changes while it is part of an open document. It should resume listening, exactly once, if it is added back, for example by undo.

The component relies on its finalizer, ~AC_GDLSettingsComponent, to detach from ArchiCADLibPartManager.Instance.LibPartsChangedEvent. That cannot work. The singleton manager holds a reference to the component through the event delegate, so a deleted component is never collected and the finalizer never runs. Meanwhile OnLibPartsChangedEvent keeps firing for components that are off the canvas or whose document has closed. I haven't checked whether the constructor also subscribes today; that still needs a look.

I'll tie the subscription to the document lifecycle. In AddedToDocument I unsubscribe and then subscribe. Because removing a handler that isn't attached does nothing, this leaves exactly one handler whether or not one was already there. That matters because undoing a delete runs AddedToDocument again on the same instance. RemovedFromDocument detaches the handler. Closing a document probably doesn't call RemovedFromDocument for each object, so DocumentContextChanged also detaches when the context is GH_DocumentContext.Close. I'll update the finalizer's summary to say this. A test should check that raising the event after removal or close doesn't reach the component, and that after remove-then-re-add the handler runs only once per event.